Many view and controller scripts in the Galletor.Hunter client carry using directives for namespaces they no longer reference, such as Controller.Guide, Server and View.Battle in this file. The clutter hides real dependencies and produces compiler warnings. The imports should match what each file actually uses, with no change in behaviour.

This file imports Galletor.Hunter.Controller.Guide, Galletor.Hunter.Server and Galletor.Hunter.View.Battle next to the namespaces it really uses: HUD, GameTime, Dialog, Event, Net, User, Martial and others. As far as I can tell, nothing in the body refers to a type from those three namespaces. They are probably leftovers from earlier features, and they suggest couplings to the guide, server and battle layers that do not exist. I am dropping only those three and leaving the rest in place. I am not re-sorting or merging the block, so the change stays limited to dead imports.

The same sweep covers many other scripts in the Forge, Package, Props, Martial and Attribute views. There are two edge cases to check. An extension method or attribute type can make an import look unused when it is needed, so I still need to confirm that no such type comes from Guide, Server or Battle. Ambiguous simple names could also resolve differently once an import is gone. There is no behaviour to test. The check is that the project compiles cleanly, in Unity and in any Lua binding generation, and that existing screens behave as before.